The option material differential class is declared in two source files, and the project needs both parts to build as one type. Its consolidated and raw material properties also report whether those forms were requested, not whether the data is actually present, which misleads callers.

Today the class is declared as a plain class here, and another file in the same namespace declares a class with the same name. Making both declarations partial is the simplest way to let them combine into one type, probably needed to avoid a duplicate definition, without moving code between files. Both declarations have to change together.

HasRawMaterials and the consolidated-materials getter now mask differentialFlags with the Request bits, so they answer "was this asked for?" rather than "is this data here?". I'll switch them to test ConsolidatedMaterialData and RawMemberMaterials, keeping the same "& ... > 0" test so other bits in the value don't affect the result. Those enum members must exist with their own distinct bits, and I still need to check that whatever fills the material lists also sets them. A test should pin down three cases: a request bit alone makes the property false, a data bit alone makes it true, and a data bit combined with other bits is still true.